The polar-method Gaussian sampler in the NEAT random utilities is hard to read. Almost every float expression in the loop and the return is wrapped in a redundant (float) cast. I want that noise gone so the math reads plainly. The sequence of random draws and the returned values must not change.

The sampler draws v1 and v2 uniformly in [-1, 1) from RandFloat. It keeps rejecting until rsq lies strictly inside the unit circle and is not zero. It then computes fac with Mathf.Sqrt and Mathf.Log, caches v1 * fac in gset, sets iset, and returns v2 * fac. Every one of those assignments except iset, and the return, is wrapped in a (float) cast. The literals are already 2.0f and 1.0f, so the operands are floats. Mathf.Sqrt and Mathf.Log take and return float. RandFloat is presumably float-returning too, which I should confirm. If so, each cast converts a float to float and does nothing.

The alternative would be to switch to System.Math with doubles and cast once at the end. That would change precision and possibly the outputs, so I am only dropping the casts. The rejection condition, the caching branch and the comments stay as they are. I should check that RandFloat's return type really is float. If it returned double, removing the cast would break compilation on assignment to a float, so that would be the one real risk. A test with a seeded generator should pin down that successive Gaussian outputs are identical before and after the change.